In `RegexSearchView.InitializeComponent`, the default cell style for the results grid is built in a local variable named `de`. The name says nothing about what the variable holds, so anyone reading or editing how the grid is set up has to trace the code to understand it. The variable should get a descriptive name. The grid's appearance and behaviour must not change at all: same alignment, colours, font, selection colours and wrap mode.

`InitializeComponent` creates a `DataGridViewCellStyle` in a local called `de`. It sets `Alignment` to `TopRight`, `BackColor` to `SystemColors.Window`, a 9.75pt regular Segoe UI font, `ForeColor` to `SystemColors.ControlText`, the highlight selection colours and `WrapMode` to `False`, then assigns it to `this.grid.DefaultCellStyle`. The only problem is the name, which is unclear and gives no hint of the variable's role. I'm renaming it to `cellStyle`. That matches the type, and it is short enough that the seven property assignments stay readable. I'm not pulling the style setup into a helper or a field. This is designer-style initialization code, and keeping its shape makes it less likely to clash with how the form is laid out. The same cleanup of one-letter and meaningless names is also going into `CachedItem`'s constructor parameters and its attribute dictionary, so this is part of a wider readability pass.

The variable is local to `InitializeComponent`, so every use of it is inside this one method. Each reference has to be renamed together, including the final assignment to `DefaultCellStyle`, or the build breaks. No public surface changes. The fully qualified `System.Drawing.SystemColors` on the selection lines stays as it is, to keep the edit narrow. Nothing behavioural is expected to change, so the check is that the project compiles. If there is a UI test, it should confirm the grid's `DefaultCellStyle` still carries the same alignment, font, colours and wrap mode as before.